QuestUtilityTests points the scene, mission-reward and usable-item tables at its own test files and leaves them that way, so several other test fixtures each have to reset those file paths and reload. The tests that run after it should see the game's own tables without repairing them.

Right now this fixture's setup loads all attributes the normal way. Then it sets BaseData<int, SceneMain>, MissionReward and UsableItemData back to "40100000_Scene_Main", "70000000_Mission_Reward" and "20000000_Usable_Main" and reloads each one. That is only there because QuestUtilityTests redirects those FilePaths and never puts them back. Two other fixtures carry the same workaround. Patching every consumer spreads knowledge of one test's side effect across the suite, and each new fixture would need it too. So the fix belongs at the source.

QuestUtilityTests should put the game's paths back right after it loads its own rows. The tables keep its data until something reloads them, and any later load reads the real files again. Once that is in place, the block here can go, and so can the copies in the other fixtures. This setup then relies only on LoadAllAttributes. A test should check that a fixture run after QuestUtilityTests sees the game's own scene, reward and item rows.